When this functional-block page opens, several of its parameter fields and drop-downs already show a status icon (the "R" marker) before anything has been read from the device. The user sees a status that was never reported for those parameters, and it can be mistaken for real information. Other setup and functional-block pages show the same problem with different markers, such as info, locked, error or update. Every field on these pages should start with no status icon and show one only once the device or application actually reports a state for that parameter.

The page's initialization code builds a set of labelled text controls (dtgLabelTextUnit88, 89 and 90) and labelled combo controls (cboOutChannel, dtgLblCmbUnit22, dtgLblCmbUnit23, cboInChannel, cboSelectFuncBlock, cboActualMode2, cboManualMode2, cboTargetMode2). Each one is given SetIcon = ParameterIcon.R or ComboParameterIcon.R, and all except cboSelectFuncBlock also have ShowIcon = true. So as soon as the form is constructed, every one of these fields except cboSelectFuncBlock draws the R marker. Nothing about the device has been read yet, so the marker claims a parameter state that does not exist.

The cause is probably that a sample icon was chosen in the designer to check the layout and then saved into the initializer. Other pages carry the same leftovers with other values: ParameterIcon.info on the Qv unit fields, Locked on the mass totalizer fields, eError on the volume totalizer fields, and Update on other functional-block controls. The fix is the same everywhere. Both icon enums have a None value, and the initial value should be None.

I want to keep ShowIcon as it is and change only SetIcon. Setting ShowIcon to false would also clear the marker, but it probably hides the icon slot completely. Then the runtime code that shows a real status would also need to turn ShowIcon back on, and hiding the slot might move the label and input positions that the fixed sizes (372 by 20, 425 by 21, 363 by 21 and so on) assume. I also don't want to reset the icons in the constructor or a Load handler after initialization. The wrong value would still sit in the initializer, it could show briefly, and the designer would keep writing it back. Setting the value to None at the source avoids all of that.

cboSelectFuncBlock has ShowIcon = false, so its R value is never drawn. I'll still set it to None, because a stray value can appear as soon as someone switches ShowIcon on. I also need to check that nothing reads SetIcon to decide behaviour, for example by treating R as a flag for a read-only or restricted parameter. If something does, clearing the initial value would change more than how the page looks, and I'll need a look at the code that uses these controls before I'm sure. The status update path should still be able to assign R, info, Locked, eError or Update later. I'm changing only what the controls start with.

The same correction is needed across the other setup and functional-block pages that have leftover icons. I should search for SetIcon assignments whose value is not None and go through each one. That way I won't fix this page and leave a stale locked or error marker on another page. While doing that I'll make sure each assignment uses the right enum: ParameterIcon on the text controls and ComboParameterIcon on the combo controls.

A test should build each affected page and check that every control with an icon has SetIcon equal to None straight after initialization, whether ShowIcon is true or false. A second test should push a real parameter status through the normal update path and check that the matching icon then appears. That confirms the fields still show status when it is actually reported, and that the starting state is simply empty.